After an asset is added from the invoice dialog, the items grid is cleared and left stuck in its loading state. It shows no items and the subtotal drops to zero. The handler also fails if no invoice is loaded. The grid should refill with the current order items and stop loading.

Right now the handler near the end of the dialog sets dgItems.ItemsSource to null and sets IsLoading to true. It then walks CurrentInvoice.InvoiceItems without checking that CurrentInvoice exists, and the loop body is empty. Nothing refills the grid or clears IsLoading. The subtotal calculation only sums the grid when its source is a List<Purchase_OrderItem>, so the null source leaves the subtotal at zero. I'll guard the loop with a CurrentInvoice null check, then call UpdateOrderItems and set IsLoading back to false. UpdateOrderItems assigns that list type just as the constructor does, so reusing it keeps the grid and the subtotal consistent, rather than building another list by hand here.

The comment at the top of the subtotal code names this handler as the one that nulls the grid. That is no longer true, so I'll reword it to say only that a null grid leaves the subtotal at zero. The sibling dialogs have the same handler and need the same fix. A test should add an asset with and without a loaded invoice. It should check that the handler does not throw when no invoice is loaded, that the grid repopulates, that IsLoading ends false, and that the subtotal is recomputed from the items.